The destination-building loop in frmWPIPTC does not use the save-parameter object the way the rest of the form does. The first two branches call SaveWork as if it were a function of the 3D flag. Target names should carry the correct save extension, with 3D-aware selection for images, so the form builds and saves properly.

The loop that builds SaveDestination for each selected file has three branches. Only the last one already uses SaveWork.Extension. The first opens a temporary Picture and passes TempImage.Is3D() straight to SaveWork. The second passes True straight to SaveWork. Elsewhere in frmWPIPTC the same job is done with SaveParameter.Extension(pict.Is3D) and SaveParameter.Extension(True). So the save-parameter object probably exposes the file extension as a member, and it can take a 3D flag. Calling SaveWork(...) directly is likely a leftover that the compiler rejects, or it binds to a default member I don't intend.

The fix is to call SaveWork.Extension(...) in both branches, matching the third branch and the sibling code. The comparison literals here are empty strings. That looks odd, and it is worth a separate check against ExtBMP and SupportFileSearchStringMeta, which the other loop uses. I am not changing it now. A test should check that a 3D bitmap and a 2D bitmap each get the right extension.